When a sale's bank slips are generated again, for example after a due date is edited by hand, the new slips lose the first due date the original slips carried. Regenerated slips should keep that first due date, so stored and on-device slips stay consistent.

GenerateAgain grabs the sale's first slip before regenerating. After Generate runs, it copies that slip's settings back onto every new slip: interest, fine, days to protest, discount, instruction and the mail notification flags. DueDateFirst is not among them, so each rebuilt slip ends up with whatever first due date the regeneration gives it. That is probably not the sale's original value, and it drifts once a single installment's date is changed. The fix is to copy bankSlipFirst.DueDateFirst alongside the other fields, and the header comment should list the first due date too. Capturing the value before Generate and reapplying it fits the pattern already in the method, and it is simpler than teaching Generate itself to keep it.

The existing assumption still holds: bankSlipFirst must be non-null inside the loop. The sibling GenerateAgain in the other view needs the same field copied, and there the instruction list as well. Tests should edit installment 2's due date, save, and check that every stored slip's DueDateFirst equals Session.BankSlipInterest.DueDateFirst.